A level's total available points currently do not match the maximum score listed for it in LevelUtility.levelScoresMax, which is what the level header and the level list show. Each built level's attainable points should add up to exactly that listed maximum, so the displayed scores can actually be reached.

The level setup adds a Screenshot component to the camera, builds the stage, and places the level parts for index % 4. Each MachinePart carries its own PointAward, but nothing ties the sum of those awards to levelScoresMax[index]. Since several level indices share the same part layout, the parts alone cannot hit a different maximum for each level, so the totals drift from what the header and the level list display.

I'll sum PointAward over every MachinePart in Engine.SceneObjects right after the parts are placed. Then I'll add the difference between levelScoresMax[index] and that sum to the PointAward of the Squirrel on "Squirrel1". That keeps the part layouts untouched and puts the correction in one place. Retuning each part's award wouldn't work because layouts are shared across levels. Edge cases: the difference can be negative if the parts already exceed the maximum. GameObject.Find returns null, and the lookup throws, if a stage has no "Squirrel1", so every stage probably needs one. If Squirrel derives from MachinePart, the sum already includes its base award, which still leaves the total correct. A test should build each level index and check that the summed awards equal levelScoresMax[index].